The ResultTable in the WPF charting DataCursor does not build. It reads shared font fields for its data rows and title that it never declares. Its free-draw-data handler also calls a background free method that is no longer the right name. The table needs to compile and release its background draw data again.

ResultTable reads m_dataRowFontShared and m_titleFontShared, but the class never declares them, so it fails to compile. The SharedFont type they need lives in ElvaRo.RenderingDefinitions, and the file does not import that namespace yet. The handler that runs when eventType is FreeDrawDataReason.amwky calls m_backGround.FreeDrawData(). Elsewhere in this cleanup the fill and result-table objects release their data through FreeAllDrawData: DataCursor calls m_results.FreeAllDrawData(scope), and BorderedFilledTitle calls m_fill.FreeAllDrawData(). So the background call should probably change to match.

I will declare both fields as internal near the top of the class and add the using, the same way DataCursor gains m_labelFontShared. Declaring them is less work than rewriting every reader. I am not adding an initializer, so they start out null. I still need to check that the code reading them handles null or assigns them first. A test should build the class, fire the amwky event, and confirm that the background's draw data is released.